The two gallery settings classes each work out the owning toolbars manager with their own copy of the same lookup, and the copies have drifted. One handles an owner that is a gallery, one of its groups or one of its items. The other knows only galleries and groups, so for an item owner it finds no manager. Both should resolve the manager the same way for every owner kind.

In GalleryToolItemSettings, the private ToolbarsManager property casts this.owner to PopupGalleryTool. If that fails it falls back to the GalleryTool of a GalleryToolItemGroup, then of a GalleryToolItem, and returns that gallery's ToolbarsManager or null. The other settings class has a near-identical getter that stops after the group case. If its owner is a GalleryToolItem, it returns null even though a gallery, and probably a manager, can be reached. Duplicated logic that has already diverged is the real problem.

Rather than patch the second copy and keep two in sync, I'll pull the lookup into an internal static helper on GalleryToolItemSettings that takes the owner as an object. Both ToolbarsManager getters will delegate to it. It stays static because it needs nothing but the owner. A null owner, or an owner of some other type, still yields null. An item or group whose GalleryTool is null also yields null. A test should check that the other class now returns the manager when owned by a GalleryToolItem, and that the gallery and group cases are unchanged.